Rebuilding the tracking stat controls when the fields change carries its own copy of the teardown logic. Rebuilding should clear and dispose the old controls exactly the way the control's normal data reset does, so the two paths cannot drift apart.

Before it creates the new stat controls, the rebuild sets `tableLayoutPanel1.RowCount` to 1 and adds an absolute 250 row style. It then tears down the old controls inline. It loops, disposing `Controls[0]` until the panel is empty, and relies on a disposed control leaving its parent. It then disposes every entry in `_statControls` with a null check and clears both collections. The control probably already has a `ResetData` routine that does this same cleanup. Keeping a second hand-written copy risks one path missing a step later. So I want the rebuild to call `ResetData` instead of writing a new helper.

I still need to check what `ResetData` does beyond this. If it also resets `RowCount` or `RowStyles`, calling it after the row setup could undo that setup, and the call would have to come first. Disposing a control that is both in the panel and in `_statControls` twice should be harmless, because Dispose tolerates repeat calls. A test should rebuild twice and check three things: the panel holds only the new controls, the old ones are disposed, and `_statControls` matches the current `Fields`.